The job-editing view model still refers to a "Completed" job state that the shared job-state enumeration no longer has, so the view models do not build. Finished jobs must still have their editing cache cleared rather than saved, and never restored when editing is cancelled.

Today the add path calls item.SaveToCache() unless the job's state is RecodeJobState.Completed. The cancel path calls jbase.RestoreFromCache() under the same guard, and otherwise only logs the cancellation. The comments explain why: a completed job's cache is cleared, so a stale snapshot cannot be put back onto it. The state enumeration in CommonContracts now names its finished state Done. The job manager tests save and reload jobs with RecodeJobState.Done, and other view model code compares against New where it used Pending. So these two comparisons refer to a member that is probably gone. The fix is to point both guards at Done.

Behaviour should not change. Done is the same finished state that round-trips through save and load, so no other value should be treated as finished. Both guards must change together, or a finished job could be restored from a cache that Add never saved. I should search for other uses of the old member names across the view models. A test should show that a job in the Done state is neither saved to nor restored from the cache when editing is cancelled, while a job in another state is.